The menu screens use numbered names for the four-parameter state API. The handler is called EnterState1 and the transition call is SetState1. These names don't say what they do and stand out against the plainly named ExitState next to them. Other placeholder names like int_5 turn up in the same code. I'd like the special offer menu, and the other menus that use this API, to use clear, consistent names so the state flow is easier to read and maintain. Runtime behaviour should not change.

UISpecialOfferMenu subscribes a method named EnterState1 to MenuUIManager's EnterFourParmState event in Awake and unsubscribes it in OnDestroy, but only when the manager IsCreated. That handler reacts to SpecialOfferWeaponState. When the offer has already been bought, the menu moves to ShopShowWeaponState by calling SetState1 with UnknowState, the weapon class and the offer. The trailing "1" carries no meaning. Sibling menus such as UIPackageInfo, UIShopMenu and UIMainMenu follow the same pattern. So I rename the handler to EnterState and switch the call site to SetState, and I do it across all of them together, so the names stay consistent.

The manager's method has to be renamed in the same step, or the SetState calls won't compile. That includes the overload UIShopMenu uses with three arguments. Any other callers of SetState1 across the project still need checking. Inside this class, the += in Awake and the -= in OnDestroy must both point at the renamed method. If they don't, the delegate is never removed and a destroyed menu keeps getting callbacks. Since this is only renaming, there is no new behaviour to test. A test should confirm that entering SpecialOfferWeaponState still reaches the handler. It should also confirm that a bought offer still sends the UI to ShopShowWeaponState with the same parameters, and that no handler fires after OnDestroy.